When a sprite animation plays with a time scale other than 1, jumping to a specific frame or changing the frame rate mid-play lands on the wrong frame. The playhead snaps forward or backward instead of staying on the chosen frame. Seeking and FPS changes should keep the animation on the expected frame at any time scale, so that slowed or sped-up sprites don't jitter.

In ManagerSprite, two places seek m_fFrameTimer so that it matches m_nCurrentFrame. One is the routine that sets m_nCurrentFrame from _FrameIndex. The other is the "recalculate the frame perception" block that runs when FPS changes. Both compute the per-frame duration as fTotalSeconds / m_NumFrames and then also multiply by m_TimeScale. The frame timer is probably advanced by scaled delta time elsewhere, which would make it already live in scaled time. Multiplying by m_TimeScale again double-applies the scale. At scale 1 the result is correct, which hides the bug. At scale 0.5 a seek to frame 3 at 15 FPS gives 0.1 s instead of 0.2 s, and the next update shows an earlier frame.

The fix is to drop m_TimeScale from both seeks, so the timer is set purely from frame index and FPS. I'll confirm the update loop really applies m_TimeScale to the delta; if it does, removing it here is right. The alternative, dividing by the scale in the update step instead, would touch more code and break at scale 0. I'll update the comment to say the timer is already in scaled time. A test should seek to frame 3 at 15 FPS with a non-unit scale, expect 0.2 s, and check the displayed frame stays at 3.